The in-game cursor check that decides whether the selected units can go to the ground under the cursor still uses block flag names that no longer match the current block flag set. It should express heavy-vehicle, deep-water and land blocking in those current terms, so that move feedback stays correct.

In InGameUI the reference flag is built from the selection counts. Any armor adds RestrictArmor. If watercraft plus amphibians do not make up the whole selection, it adds LandOnly. Any watercraft adds RestrictWatercraft. Elsewhere the code now works with RestrictInfantry, RestrictLightVehicle, RestrictHeavyVehicle, DeepWater, Land, MapEdge, Ice and Dynamic. PropData, the TerrainManager debug colouring, the ServerUnit foxhole check and the Saipan mission all use these. The old names here probably no longer exist or point at the wrong bits. So I map each case by meaning. Armor is blocked by RestrictHeavyVehicle. A selection with a land-bound unit is blocked by DeepWater, which matches what the existing comment describes, so I update its wording. Watercraft are blocked by Land.

The counting logic stays as it is. A mixed selection of a boat and a tank gets DeepWater, Land and RestrictHeavyVehicle together. An all-amphibian selection gets none of the terrain flags. I still need to check that no other callers use the old names. A test should pin the flag built for armor-only, watercraft-only, amphibian-only and mixed selections, and check that the cursor's blocked result over land and deep-water cells follows from it.